The control-panel layout code hard-codes 100 as the starting control panel width and 150 as the viewer width when it computes the minimum window width. These unexplained numbers hide the layout intent and make the minimums hard to change safely. They should become named values with the same behaviour.

The size calculation starts m_RequiredControlPanelWidth at 100. It then walks m_TabSizes to find the widest tab, and sets m_MinimumWidth to the panel width plus 150 for the viewer plus 4 for the border. The 100 is the floor for the control panel width, and the 150 is the room left for the viewer panel. Neither literal says that, so anyone tuning the layout has to reverse-engineer them. I'll name them c_MinimumControlPanelWidth and c_MinimumViewerWidth, keeping the values 100 and 150 so the computed sizes don't change. The related plot-drawing code is getting the same treatment, with its pen widths and the y-flip offset of 6 becoming names.

I'm leaving the 4-pixel border alone, because the comment already explains it. The height calculation has its own 100 pixels for the viewer, which is a separate vertical minimum, and it shouldn't be folded into the width constant. A test should confirm that m_MinimumWidth and m_RequiredControlPanelWidth come out identical before and after for several tab sets, including one where no tab is wider than the floor.